Serializing a zone's placeables calls the tile and prop conversion helpers once per element, and each call copies the zone origin by value. This happens in both the scripted and the non-scripted loops. The conversion helpers in SerializedPlaceable are being changed to take the origin by reference, so every call site in this serializer has to pass it that way or the code will not compile. The serialized output must stay exactly the same for both tile and prop placeables.

In the scripted and non-scripted branches, the serialization loop walks the source placeables. For each one it calls SerializedPlaceable.FromTile or FromProp with _zoneOrigin, the placeable, and a script index. The index is the current _dstScriptState.Length, or -1 when there is no script state. Each call passes _zoneOrigin by value, so the origin is copied on every iteration. The helpers' signatures are changing to take the origin by ref to avoid that copy. All four call sites need to switch to `ref _zoneOrigin`. Elsewhere, the layout id collection's Add call stops taking `ref layout.CzaLocalUniqueId` and takes it by value, probably as part of the same cleanup of how these parameters are passed.

I am choosing ref rather than in. The source elements are already read through ElementReadOnlyRef, so in would look more consistent. However, in on a non-readonly struct can make the compiler insert defensive copies, which would undo the point. This probably matters here if the origin type is not declared readonly. Passing by ref has two requirements. First, _zoneOrigin must be an assignable field, not a readonly one, so I need to check how it is declared in this struct. Second, the helpers must not write to the origin. A write would silently change the origin for every later placeable in the loop.

Apart from that, behaviour should not change. The script index argument, the write to _dstPlaceables[dstPlaceableIndex], and the _dstScriptState.Add of the serialized script stay as they are. A test should serialize a zone that has tiles and props, both with and without script state. It should check that every placeable's position relative to the zone origin matches the previous result, that script indices still line up, and that _zoneOrigin is unchanged after the loop.